The Active Directory browser and the virtualisation page show the same kind of screen: a node tree on the left, a draggable divider, and on the right a title, a subtitle and the details of the selected node. Each page currently builds this layout and the node template on its own, in near-identical code. They have to look and behave the same, including jumping to a node and keeping the selected node in view, so any fix or adjustment should apply to both at once. The layout and tree setup should be defined once, with each page keeping only what is specific to it.

In VmwarePage the constructor builds a three-column Grid by hand. The first column is 360 wide with a minimum of 220. The second is an Auto column holding a transparent GridSplitter 6 wide. The third is a star column with a minimum of 340, and it holds a DockPanel with a left margin of 10, where _dTitle and _dSub are stacked at the top above _detail. After that comes the node template, made with FrameworkElementFactory: a horizontal StackPanel with a glyph in Icons.Font, the node Text (Foreground bound to Color, FontWeight bound to Weight), and a Suffix at opacity 0.6. There is a TreeViewItem style that binds IsExpanded and IsSelected two-way, the template becomes a HierarchicalDataTemplate over Children, and a SelectedEvent handler calls BringIntoView on the selected TreeViewItem. AdPage repeats all of this almost line for line.

The two copies differ in only one real way: the glyph. On the virtualisation page it comes from VmNode.Kind through IconConverter.Instance, and on the AD page it is AdNodeVm.Glyph bound directly. So I will move the layout into a helper in ListUi that takes the tree host, title, subtitle and detail elements and returns the Grid. The template goes into a second helper that takes the TreeView and a ready-made glyph Binding. Passing the whole Binding lets each page keep its own path and converter, and the helper does not need to know how the glyph is worked out.

The obvious alternative is a shared interface or base class for VmNode and AdNodeVm, so the helper could keep nameof-style compile-time checks. I don't want to change two view models just so their template code can be shared. WPF bindings resolve by property name at run time anyway, so the helper can bind to the plain strings "Text", "Color", "Weight", "Suffix", "IsExpanded", "IsSelected" and "Children". The cost is that the compiler no longer catches a rename. Both node types already expose these names, because the old nameof calls on each page used exactly those names. Still, a rename later on would break silently, and the only symptom would be binding errors in the output window.

The comments in the two pages explain the two-way bindings a little differently. The virtualisation page says a jump target sets the flags and binds the tree again, and the AD page says the flags are pushed through AdNodeVm's change events. Either way, the shared style has to stay two-way for both IsExpanded and IsSelected. I will write one doc comment on the helper that says a jump target sets these through the node's flags.

The BringIntoView handler on TreeViewItem.SelectedEvent needs care. The virtualisation page will stop registering it itself, so the shared tree setup has to register it. Otherwise a jump to a node deep in the tree would select it without scrolling to it. The SelectedItemChanged handler that calls ShowDetail is page-specific and stays in VmwarePage. After this, VmwarePage probably no longer needs some of its usings, such as the one for Brushes, and I should check whether they are still referenced. The helper uses fully qualified System.Windows.Data and Orientation names, so those names do not depend on what ListUi already imports.

To test this, I would open both pages and check that the tree shows the glyph, coloured and weighted text, and a faded suffix, and that the divider still drags within the column minimums. Selecting a node should fill the title, subtitle and details. Jumping to a nested node from elsewhere should expand its ancestors, select it and scroll it into view on both pages. Expanding or collapsing a node by hand should write back to the node's IsExpanded flag.